The field-level security code compares and passes bare numbers. It checks FieldLevelSecurity against 0 and 1, and it asks IsFieldAuthorized for permission 1 when reading field settings. A reader has to rely on comments to know that 0 means not required, 1 means optional, and 1 means the read bit. Those checks should be expressed through the named security values, so the intent is clear and matches the rest of the service. Behaviour must not change.

Today the field-permission calculation returns 15 when obj.FieldLevelSecurity equals 0, meaning field security is off and every bit is granted. It treats a value of 1 as default-allow starting from 15. Anything else falls to the else branch, and the comment there describes it as allow mode starting from no rights. Both settings readers call IsFieldAuthorized with the literal 1, which is the read bit, before loading data. These bare numbers are not the only places in this file where the meaning is left to comments, since the literal 15 returns are too.

I'll compare FieldLevelSecurity against a FieldSecurityRequirement enum, using NotRequired for 0 and Optional for 1. I'll pass (int)Models.ObjectPermissionType.Read for the read check. This matches the object-permission code, which is moving its ObjectPermissionModel comparisons to (int) casts. I cast to int rather than comparing enums directly because FieldLevelSecurity is probably stored as an integer. The enum members must keep the exact values 0 and 1, and Read must equal 1. If any of them differed, the bypass and the default-allow branches would silently change meaning, so I still need to confirm those values. The literal 15 returns stay as they are, and values other than 0 and 1 still reach the else branch.

Tests should pin down three things. FieldLevelSecurity 0 yields 15. Value 1 starts from 15. Another value starts from 0. The settings readers should still raise the UnauthorizedAccessFault with operation "Read Settings" when the read bit is missing.